Every place that reads from KeyValueStorage has to cast the result by hand, as in (string)KeyValueStorage.GetValue(...) or (int)KeyValueStorage.GetValue(...). Writes have to wrap plain values in (Value). This clutters callers such as the stored-user restore in TIRPCubedManager and the session count. A mismatched cast only shows up at runtime. Callers should be able to pass and receive ordinary strings and ints directly.

Today, when TIRPCubedManager restores a stored user, it reads the user type, auth ID and token from KeyValueStorage with string.Empty as the default. It reads the anonymous token the same way, and each result goes through an explicit (string) cast before reaching the User constructor or the anonToken local. The session count code does the same: it casts the read to (int), wraps the 0 default in (Value), and wraps the value in (Value) on write. So GetValue and SetValue probably deal in a Value wrapper, and every caller has to convert by hand.

I want the storage API to take and return plain types. My plan is that GetValue infers its return type from the default passed in. Then a string.Empty default yields a string, and a 0 default yields an int, and the casts at these call sites can go. I prefer this to keeping Value and adding helpers at each caller. It fixes the problem once and also covers SetValue. Every other caller of GetValue and SetValue in the project still needs a look, since removing the wrapper may break them. A test should pin down that a missing key returns the given default unchanged, and that a string written to storage reads back equal.